Event scripts that parse values out of on-screen text break. A reference such as a character or monster written with a type and an ID returns the wrong object or throws. Vector3 and Vector4 literals written as "(x,y,z)" or "(x,y,z,w)" also fail or misread their components. In the action-list parser, every directive line starting with "#", including "#Music" and the board pause and unpause directives, is silently ignored, so per-board music and pause settings never take effect. All of these should be parsed as written, so authored events behave as intended.

The parsing helpers run Regex.Matches over the on-screen text, then index into the MatchCollection as if each captured field were its own match. A single parenthesised vector like "(1,2,3)" gives exactly one match, with its components in Groups 1 through 3. The current code reads matches[1], matches[2] and so on, each taking Groups[1]. With one match, that goes out of range. With several vectors on one line, it quietly mixes them up. The type/ID lookup has the same flaw: it takes the type from matches[0].Groups[1] but the ID from matches[1].Groups[1]. The fix is to read every field from matches[0] with increasing group indices: 2 for the ID, 1–3 or 1–4 for the vector components. I keep the existing matches.Count > 0 guard and the zero-vector fallback as they are.

The directive parser has an ordering bug. The first branch tests IndexOf("#") == 0 and has an empty body. Every "#Music" line, and the board pause and unpause lines further down the chain, also begins with "#", so the catch-all wins and the specific branches are dead code. I could tighten the generic test, for example by excluding known prefixes. It is simpler and clearer to move the empty "#" branch below the specific ones, so it only swallows unknown "#"-prefixed lines, which I take to be comments. The final else still keeps other lines as raw commands for ProcessCommands.

Edge cases: the "#Music" handler splits on '=' and takes index 1. A "#Music" line with no '=' will now actually reach that code and throw. That risk already exists in principle, and the handler only writes when localBoardId >= 0. For the regex helpers, non-greedy groups mean text like "(1, 2,3)" passes " 2" to ParseFloat, so whitespace handling depends on NullSettings.ParseFloat and probably needs a look. An ID past the end of the character list will still throw on indexing; I'm not changing that here.

Tests should pin several things down. Parsing "(1,2,3)" should yield (1,2,3), and "(1,2,3,4)" should yield the matching Vector4. A type/ID string should resolve the element at that index. A block containing "#Music=x" should set the board's music entry, and the pause/unpause directives should update their lists. An arbitrary "#comment" line should still be ignored and not be turned into a command.